The stilt cost check names its per-item shortage variable `short_`. That reads like a workaround for the `short` keyword and does not say what the number is. The variable should get a clear name, and the missing-materials message players see must stay exactly the same.

The method walks over each entry in `cost` and subtracts `inv.CountItems(need.Key)` from the required amount. When that difference is above zero, it adds a phrase to `missing`, made of the amount and the localized, lowercased item name. If `missing` is empty it returns null, and otherwise it returns "Missing … for stilts." The variable holding the difference is called `short_`. The trailing underscore exists only to dodge the C# `short` keyword, and the name hides the fact that the value is how many items the player still lacks. `shortfall` names that directly.

This is a rename only. The `> 0` test, the interpolated string and the return stay as they are, so the message text cannot change. The same cleanup is going into other files, such as `cx` becoming `width` and `peopleStand` becoming `stiltPieces`. The scope is local to this method, so nothing outside it needs updating. A test would confirm that the message for a given shortage comes out unchanged.